The ODBC invoice client has picked up small defects that make it harder to read and debug. There are misspelled names, such as the connection-string helper and the method name in an exit trace message. The summary-by-VAT-rate line logs its exit as an entry. Several locals have vague or misleading names. A debug log line casts the invoice number to string, which can fail on a non-string value. I want these fixed so the code and the logs say what they mean. Invoice output, operation detection and payment-method mapping must not change.

This client builds NAV invoice data from ODBC queries. Most of the work is pure readability, but two spots affect what a developer sees at run time. The first is the exit trace in GetInvoiceOperation, which prints "GetInvoiceOpeation" and so does not match the entry trace when someone searches the logs. The second is GetSummaryByVatRateLine, which logs "[E]" on both entry and exit, so a trace of one call looks like two nested entries. I'll change that second marker to "[X]" to match the pattern the other methods use.

The debug line in the invoice lookup loop interpolates `(string) row["invoicenumber"]`. An explicit cast on a DataRow value fails if the column comes back as DBNull or as a numeric type from the driver. A log statement should never be the thing that breaks a run. String interpolation already calls ToString on any object, so dropping the cast gives the same text for strings and doesn't fail otherwise. I'm keeping this change to the log line only. The matching logic on the next line stays as it is here, and I'll look at it separately.

The renames follow what the values actually are. GetConenctionString becomes GetConnectionString. It is private, and its one call is in Connect, so both spellings change together and nothing outside the class is affected. In GetInvoiceOperation the local `isIvalidation` holds the result of `max(storno) as isStorno`, and its emptiness decides between CREATE and STORNO. Naming it isStorno matches the query and the enum. `trs` holds the VAT-rate summary rows, so it becomes vatRates. `tmp` in the product fee summary loop becomes summary. `fizetesiMod2` in GetPaymentMethod becomes paymentMethod, which separates it from the string parameter fizetesiMod that it is derived from.

A few literals get simpler. `(decimal) 0.27` and `(decimal) 0.01` convert from a double. They give 0.27 and 0.01, but the reader has to think about that. The `m` suffix states the decimal value directly, with no conversion. The `mod_id` local in GetInvoiceReference is set to 1 and used once, so I'll put 1 straight into ModificationIndex. That is honest about it being a fixed value and doesn't suggest there is logic that never existed.

I considered going further, for example replacing the if/else chain in GetPaymentMethod with a dictionary or Enum.TryParse. That would quietly change behaviour for unexpected inputs such as lowercase codes or other enum member names that happen to parse. The goal is identical output, so I'll rename and leave the control flow alone. For the same reason the SQL strings, the default 27% VAT row and the "STORNO" versus "CREATE" decision keep exactly the same conditions.

Since almost all of this should preserve behaviour, tests should pin down the behaviour rather than the names. GetPaymentMethod should still map "CASH", "TRANSFER", "CARD" and "VOUCHER" to their enum values, and map null or anything else to OTHER. The default summary-by-VAT-rate row, used when the query returns no rows, should still carry a percentageValue of exactly 0.27. A VatPercentage of 27 should still become 0.27. A non-empty storno result should give STORNO and an empty one CREATE. An invoice reference should still have ModificationIndex 1. It is also worth a test where the invoice-number column comes back as a non-string, to confirm the debug log no longer throws. If the log output is checked, the exit trace should now read "GetInvoiceOperation" and GetSummaryByVatRateLine should emit one "[E]" and one "[X]".